The prop switches in `Add` and `Change` compare `ID` against bare literals 1001 and 1002. Readers have to know which props those numbers mean, and the checks can drift silently if the ids are renumbered. The checks should name the props they mean, coin and gold, without changing any behaviour.

Both `Add` and `Change` switch on `ID` with hardcoded cases 1001 and 1002. For 1001, `Add` credits task progress through `AddCurrentTaskProgress(1, num)` when a task is active and `num` is positive. `Change` credits a rise over the old count as task progress. For 1002, both methods call `RoleManager.Save()`, and a positive `num` also triggers a tip. The literals only mean something to someone who already knows the prop table.

I'll cast the existing `Enum_Prop` members inside the case labels: `(int)Enum_Prop.Coin` and `(int)Enum_Prop.Gold`. C# accepts a cast of an enum member as a constant case label, so the switch on `int ID` keeps its shape. I'd rather not switch on `(Enum_Prop)ID`, because that changes the switch expression and a default path for unknown ids. Before doing this I still need to confirm that `Coin` is 1001 and `Gold` is 1002 in `Enum_Prop`. Otherwise behaviour changes silently. A test should check that adding a positive coin amount with an active task still credits progress, and that gold still saves on every call.